The stock movement query shows the wrong value in the "valor" column. Exit rows show the entry value and entry rows show the exit value. Each movement should show its own value: an entry shows what came in and an exit shows what went out.

The select builds "valor" with decode(a.tipo_movto, 'S', a.valor_entrada, a.valor_saida). For a row with tipo_movto 'S' (exit), this picks valor_entrada. For any other type, such as 'E', it falls to valor_saida. That is backwards. An exit row shows a zero or unrelated entry value, and an entry row shows the exit value. The fix is to swap the two branches, so 'S' maps to valor_saida and everything else maps to valor_entrada. The rest of the query can stay as it is, since it already returns valor_entrada and valor_saida as separate columns.

Any tipo_movto that is not 'S', including a null, will fall to valor_entrada. That matches how the query treats types today. The test that runs the consult screen with one entry and one exit should assert that valor reads 1000 on the entry and 300 on the exit. Those figures match the existing test data, so they fix which column each movement type reads.